Story event actions are not covered by tests. In particular, nothing checks that a roof show/hide action actually makes the targeted rooms available, or that an add-task action with an anomaly change puts the task on the selected holders and sets the zone's anomaly. The anomaly must change only when the action really acts on something. If its selector matches nothing, the anomaly has to stay as it was. This needs a regression test so the behaviour does not silently drift.

Story event actions share a base, IStoryEventAction. It carries non-public fields for an optional anomaly change: changeAnomaly, absolute and newAnomaly. The concrete actions, such as ShowHideRoof and StoryEventAddTaskAction, have their own selector and payload fields. The existing tests in this class only cover stats like gamesWon, so this path has no coverage. The property I care about is that the base anomaly change is tied to whether the action did anything. A selector that picks no holders should leave the anomaly untouched. I still need to confirm how the base decides "acted", probably from a return value or a count of affected targets.

I'll write the test against a real started world via WorldSessionTests.StartWorld inside MainThread.Run, and apply the actions to R.game.env. The payload fields are serialized and not public, so I'll use the existing Set helper for them. The base fields live on IStoryEventAction rather than on the concrete type, so Set's lookup probably won't find them. I'll add a small SetBase helper that reflects on IStoryEventAction with Instance | NonPublic. That is less invasive than exposing the fields.

The test does three things. First, it hides the roof on rooms tagged "Bunkroom" and asserts every such room IsAvailable. Second, it adds the World/Search task to the current zone's blockers with replaceCurrentTask set, and asserts that the single blocker's tasks are exactly that task and that the anomaly is absolutely set to 5. Third, it runs an add-task action for the same task with a GeneratorsSelector, which should match nothing in the starting zone, and asserts the anomaly stays 5 rather than moving. That third step depends on the starting world having no generators, which I still need to check.